The floor preview material manager still uses wall terminology: the default preview transparency constant and the validity parameter of GetPreviewMaterial are named for walls. This misleads anyone reading or calling the floor code. Rename them to refer to floors, with no change in behavior.

MapFloorPreviewMaterialManager is built from a FloorConfig and decides between valid and invalid preview materials. Yet its transparency constant is kDefaultPreviewWallTransparency, and GetPreviewMaterial takes a boolean called validWall. That looks like leftover naming, probably from a wall counterpart, and it suggests the floor preview depends on wall state when it doesn't. The constant is used in two else branches. Both set the preview color's alpha to 0.8 when the configured path doesn't apply.

I'll rename the constant to kDefaultPreviewFloorTransparency and the parameter to validFloor, and update every use. The 0.8 value and the branching on the flag stay the same, so nothing changes at runtime. Callers pass the flag by position, most likely, so renaming the parameter shouldn't break them. I should still search for any named-argument calls using validWall:. The constant is private, so its rename stays inside this class. No new test is needed. An existing preview test, if there is one, should still find an alpha of 0.8 in the default case for both valid and invalid previews.